If the backup folder remembered in the registry has since been deleted or moved, opening the application or refreshing the backup status fails, because the code lists a folder that no longer exists. A missing folder should simply count as "no valid backup": no reload prompt, and the create-backup link offers to save a new backup.

Two places use m_LastBackupLocation: UI_UpdateBackupLocation and the startup path that offers to reload codes.sec. Both check only that the string is non-empty, then call Directory.GetFiles on it. When the folder is gone, GetFiles throws, probably DirectoryNotFoundException. That breaks startup and the backup-status update, when it should just fall through to the "no backup" branch. The fix is to also require Directory.Exists( m_LastBackupLocation ) in both conditions. A missing folder then behaves exactly like an empty setting: bBackupIsValid stays false and no reload dialog appears. I prefer this to a try/catch around GetFiles because a missing folder is an expected state, not an error. Other IO failures, such as access denied, are out of scope here.

A test should point LastBackupLocation at a path that does not exist under the test directory. It should then check that opening shows no dialogs at all and that linkLabelCreateBackup reads ACTIONS_BACKUPINVALID_SAVEBACKUP.